The constraints-manager factory and the editor view both merge a resource dictionary by its pack URI. Nothing verifies that the UI assembly actually compiles that dictionary in at that path. If it moves or drops out of the build, the failure only shows at runtime. A test should catch it.

The factory and the editor view merge /Melnotro.ConstraintsManager.UI;component/Resources/Resources.xaml. That URI only resolves if the UI assembly's build puts a BAML entry at the matching key inside its g.resources stream. Today the tests exercise constraint behaviour, such as saving a nets constraint as a board rule. Nothing ties the pack path to what the assembly really holds, so a renamed folder or a changed build action would break the merge silently until the UI loads.

I could test this by loading the dictionary through a pack URI. That needs WPF application and dispatcher setup and mixes in runtime concerns. Reading the manifest resource directly is cheaper. I load the assembly by name, open Melnotro.ConstraintsManager.UI.g.resources with a ResourceReader, and assert that the keys contain "resources/resources.baml". Keys in that stream are lowercased, so the test compares against the lowercase form and not the URI's casing.